When the check-digit computation for the 1065 scanband line yields 0, the code inserts "10" instead of a single digit. That lengthens the line by one character and shifts everything after index 17. Inserting exactly one digit, 0 in this case, keeps the scanband layout correct.

The scanband check digit is built from `sum`. nCheckDigit is the fractional part of sum / 10, times 10 and then rounded, so it runs from 0 to 9. The value spliced in at index 17 of p100_scanband_line is 10 - nCheckDigit. Whenever sum is a multiple of 10, nCheckDigit is 0 and the expression gives 10. Concatenating that produces two characters, which pushes the club name and everything after it right by one position. The result is a malformed fixed-width line.

The fix is to take (10 - nCheckDigit) modulo 10. The 1–9 cases stay unchanged and only the 0 case is mapped. I prefer this to a separate conditional because it is the standard form of a mod-10 complement check digit. I'll also update the comment to mention the zero case.

Tests should cover:
- a sum that is a multiple of 10: a single "0" at index 17 and the line length unchanged;
- the existing example of 247 still inserting 3.